When a journal template (事例) is applied on the voucher entry screen and one of its lines has a sub-account (補助科目), the sub-account name shown next to the code is wrong. For example, a template that debits 102 普通預金 with sub-account 001 みずほ銀行 should show "みずほ銀行" beside the code. Today it shows the name of whatever the first matching account-master row happens to be. Both the debit and the credit side should show the name that belongs to the sub-account code actually being filled in.

When a template line has a three-character sub-account code, the screen ends the edit and writes that code into TbcKashikatahojokamokuCode or TbcKarikatahojokamokuCode. It then fills the matching name label from knjmsbt(0).Kmk_mei. knjmsbt is probably every account-master row for the account code, including the parent row whose Hj_kmk_cd is blank. So index 0 is just whichever row comes first, not the row for this sub-account. That is why the label can show the parent account's name, or another sub-account's name, instead of みずほ銀行.

The fix is to pick the row whose Hj_kmk_cd equals the code being written. Hj_kmk_cd can be null or padded with spaces, so I pass it through ConverNullToEmpty and NXStringUtil.Trim before comparing. I use FirstOrDefault, so a missing match leaves the label empty instead of throwing. Another option is to re-query the master for the single row, but the list is already loaded, so filtering it is enough. The credit (kashikata) and debit (karikata) branches have the same bug, and I fix both the same way.

For the test, I want a template whose debit side is 102 with sub-account 001 "みずほ銀行". Applying it must show "みずほ銀行" in LbcKarikatahojokamokuName. To create that sub-account row, the AddSubAccount test helper has to copy knikz_flg from the parent row as well. The existing 現金仕入 template check should keep passing afterwards.